The page-rendering code takes its draw parameters as a concrete class with the opaque name XDB, and every renderer casts its options to that class. The vector and XPS pages should accept these parameters through a clearly named contract rather than one specific class, with rendering behaviour unchanged.

Today ApplyOptions on this vector page casts its IRectangleProperties argument straight to XDB and hands it to LoadSceneCore. That method reads Param.Q for the source clip rectangle, Param.Z for an in-memory source and Param.P for a native file handle. The XPS page makes the same kind of cast, DoImGearLeftRightTopBottom takes an XDB, and the CC override elsewhere takes one too. YDB, the class that actually carries the bitmap descriptor, inherits from XDB, so every consumer is tied to one class hierarchy under a name that says nothing about its role.

I will make YDB implement an IPageDrawParameters interface and change every cast and signature from XDB to that interface. That includes LoadSceneCore here, ApplyOptions and DoImGearLeftRightTopBottom on the XPS side, the CC override, and probably the abstract declaration it overrides. The member names Q, Z and P stay the same, so the method bodies should not need edits. I still need to look for any remaining references to XDB.

The cast in ApplyOptions still throws if the options object does not implement the interface, and CC keeps its early return on a null target. A test should pass a YDB through ApplyOptions on both pages and check that the clip rectangle comes from Q. On the XPS page it should also check that the buffer path runs when Z is set.